The homework tests check that an optional homework for tomorrow opens with the right header and show time and is not marked mandatory. They never check what happens when the student declines it. Cancelling an optional homework should take the student to the game type selection and not to the manual screen, and a regression there would go unnoticed today. Please extend that test to cover cancelling. Also, a few lines in this test class run past the line-length limit, including helper definitions and their comments. Wrap or shorten them without changing what the helpers do.

The test for the optional homework currently ends after checking the header "Homework for" tomorrow's date, the "Show time: 3" text, that `HomeworkController.I.IsCurrentHomeworkMandatory` is false, and that `Engine.Errors` is empty. It shows the homework view but never leaves it, so nothing pins down where the decline path leads. Since the homework is optional, cancelling is a normal user action and deserves coverage.

I'll press `UIHomework.OnCancel` through `Do` and reuse the `screen` variable for the result. The check should be that the screen contains "[gameTypePanel]". I also want it to not contain "[Manual]". If cancel wrongly routed to the manual, or layered it over the game type panel, the positive check alone might still pass, so I need the negative assertion too. These go before the existing `Engine.Errors` check, so any error raised by the cancel itself also fails the test. I'm asserting on the rendered screen text and not on controller state, because the screen is what the student sees and is how most of the other assertions in this file work.

For the formatting, `Enter` and `Answer` are expression-bodied members whose lines are too long. I'll wrap the `Do` argument lists, and for `Answer` put the body on its own line after `=>`. The step strings and their order must stay exactly the same: start, sign in, the login and password built from `user`, the start button, "wait 1", the Firebase login, "wait 3". For `Answer`, that is the wait of `seconds`, setting the answer, submitting, then "wait 8". The doc comment on `Answer` and the comment about the multiplication set running out of answer time are also over the limit. I'll tighten their wording, keeping the 10 s answer time and the fact that the timer runs out.

No other code needs to change. The added assertions are the behaviour to pin down: after cancel, the game type panel is shown, the manual is not, and no engine errors are logged.